When a sound is stopped with a fade-out and another sound is played, soloed or stopped before that fade finishes, the wrong track can end up stopped or left playing. Each call to the audio manager should act only on the sound it was given, even when calls overlap.

Play, solo and Stop all write the chosen player into one shared `audio` field on AudioManager. Stop is async void: it tweens `volume_db` down to -80 and then waits for the fade before stopping, and the caller does not wait for it. Anything that reassigns the field during that wait changes which player Stop acts on once the wait ends. That could be a Play of another id, a solo, or a second Stop. The result is probably that the later sound gets cut and the original keeps playing. Play's fade-in tween and solo's volume read share the same field, so they carry the same risk.

I will make `audio` a local variable in each of the three methods. Each call then holds its own player for its whole lifetime. I still need to check whether any other method reads the field. If none does, the field can go. A test should start a Stop fade on one id, then Play a different id before the fade ends, and check that only the first player ends up stopped. A second case should run two overlapping Stop calls and check that both of their players stop.